The reporter test for error forms and event attributes checks every value the caller supplies, but it never checks defaults the caller leaves unset. A report built without a session timeout should carry the library's default timeout, and the test should prove that so a regression in defaults gets caught.

Today ErrorFormsAndEventAttributesCarryEveryValue gets a reporter with the "forms" key and sends two error forms and one event. It then maps each buffered report straight to its Values() and checks only what the caller passed, such as message, exception message, identifier absence and event attributes. Nothing looks at fields filled in by defaults. A broken default session timeout would still pass this test.

I want to keep the buffered reports themselves rather than only their values, so I can read top-level fields. On the first report, sessionTimeout should equal MitaZoDefaultValues.DefaultSessionTimeoutSeconds as text. I compare against that constant and not a literal number, so the test follows the library's own default. The values list and the existing assertions stay as they are. I rename the test to say that defaults apply where unset, because it now checks more than supplied values.